Exporting a report to Excel fails or produces a bad workbook when the output file name cannot be used as a worksheet name, for example when it is too long or contains characters Excel forbids in sheet names. The export should succeed for any file name the user picks.

Right now the export creates its single sheet by passing Path.GetFileNameWithoutExtension(fileName) straight to Workbook.CreateSheet. Excel sheet names have rules that file names do not: a length cap and a set of forbidden characters such as brackets, slashes, question marks and asterisks. A file name that breaks those rules probably makes NPOI throw inside CreateSheet, or leaves a workbook Excel refuses to open, so the whole export fails because of a cosmetic choice of sheet title. I'd rather not write my own character filter and truncation. NPOI already offers WorkbookUtil.CreateSafeSheetName in NPOI.SS.Util, which knows the rules and replaces or trims what Excel won't accept. So I wrap the existing name in that call and add the using directive. Nothing else changes: the row limit via Take(65534) and the header row stay as they are. A test should export with a long file name and with one containing brackets or a question mark, then check that the workbook is written and that the sheet name is the sanitized form of the base file name.